On the Teams tab, two actions break the tab when the blank new-row line is chosen. Edit Relay on the relay list's new-row line opens a relay legs screen with no entry, and that screen stays dead. Print Entry List... from the team list's right-click menu on the new-row line throws, and the tab goes dead. Both should simply do nothing, so the tab keeps working.

EditRelay only checks that Relays.CurrentRow is not Nothing. The blank new-row line of a DataGridView is still a CurrentRow, though. Its "id" cell holds no entry, so frmRelayLegs opens with a meaningless EntryID. I'll also reject the new row by checking IsNewRow. That guards against the real cause, not some symptom of it. mnuEntryList_Click reads Grid.SelectedRows(0).Cells("id") directly. On the new-row line that throws, probably because there is no usable id or selection. CurrentTeam is probably zero when no real team is chosen, so an early exit on that matches how the tab already tracks its team. It is also cheaper than inspecting rows a second time.

The team context menu not opening on right-click and the relay-legs save and re-add bugs belong to other code. Tests should cover two things: Edit Relay on the new-row line opens no legs screen, and Print Entry List... on the new-row line opens no report viewer. A right-click on a real team should still show the menu.